When the photo service returns no list (null) for the meter photos view, the page throws an exception when it checks the count. The catch logs it, and the footer, delete frame and select-all controls are never updated. A null result should behave exactly like an empty photo list.

Right now, lstdispalyphoto goes straight into the Count() check after the service call. When the service gives back null, that check throws. The catch block then logs the exception, and the rest of the visibility setup never runs. So the page is left half-configured: grdFooter, frmDeletePhoto and stkSelectAll keep whatever state they had. The else branch has the same weakness. It assigns the list to invPhotos and reads lstdispalyphoto.Count for HeightRequest, so a null there would throw too.

I want null to count as empty. I'll guard the if with a null check, so a null list falls into the else branch. There, invPhotos becomes a new empty List<invphoto> whenever the result is null. The FlowItemsSource and HeightRequest then come from invPhotos, not from the raw result. That makes the height 0, the same as for an empty list. Keeping the else branch as the single empty-state path beats adding another early return, because it avoids duplicating the control visibility settings. A test should feed a null result and check that no exception is logged, that the items source is empty, and that the footer is hidden.